Loops over the item tower name each ItemTower.Entry `item`, so the code reads `item.item.enabled` and `item.item.transform`, which is confusing. The loop variable and parameter names should say "entry", so an entry and the item it wraps are easy to tell apart. Behaviour must not change.

In this positioning loop, each element is taken by ref as an ItemTower.Entry and called `item`. The code then reaches into its `item` field for `enabled` and the transform, and it reads and writes `item.spacing`. The double `item.item` is the cause of the confusion. The variable is an entry that holds an item along with its spacing state. It is not the item itself. Renaming the local to `entry` fixes this without touching the struct's field names, which other code probably depends on. Renaming the field would be a wider and riskier change.

This is a pure rename. The `ref` iteration, the enabled check, the MoveTowards on spacing and the position computation all keep the same logic. The same naming should be applied elsewhere: the rotation loop, the `UpdateRotation` extension's `ref this` parameter, and the implicit `Item` conversion operator's parameter. No new test is needed beyond checking that it compiles and that behaviour is unchanged.